The card layout in LayoutGroupPro gets its geometry wrong in two places. The number of visible cards is too small, because it divides the width by a scaled card width rather than the real one. When the leaf count is under 2, it rounds to zero and the gap becomes infinite. The show count should match what actually fits, and the gap should always stay finite.

When the width is larger than a base cell, the show count comes from Mathf.CeilToInt of the width divided by m_TransformSum times baseCellSize[0] plus m_Spacing.x, then adds one for the edge cards. Multiplying by m_TransformSum inflates the divisor if that sum is above 1, which probably undercounts the cards that fit. The cards are laid out at baseCellSize plus spacing, so the divisor should be that step and nothing else. Later, m_Leaves is halved and then doubled to make it even. A value of 0 or 1 turns into 0, and containerWidth / m_Leaves then gives infinity.

I could guard the division itself. Clamping the halved value to at least 1 is simpler, because it leaves at least one leaf on each side, so m_Leaves is at least 2 and the gap is split evenly. The comment above it needs updating to match. Tests should pin the show count for a known width, and a finite m_Gap when the leaf count starts at 0 or 1.